The claim type strings for the GitLab group ("com.q2.claims.environment.gitlab_group"), the company program ("com.q2.claims.company.program") and the Salesforce account number ("salesforce.account_number") are typed out literally in the Claim list extension methods. The same literals also appear in the ClaimsPrincipal extensions and the ApplicationCompany entity. A typo in any copy fails silently. Each claim type string should be defined once and shared everywhere it is read.

Today GetGitLabGroup and GetSalesforceAccountNumber match a claim against a literal type string and take the first match, returning null when none exists. GetCompanyProgramTypes filters the list on the literal program claim type and parses each value. The same strings are repeated in the ClaimsPrincipal extensions and in ApplicationCompany. If one copy drifts, that lookup just returns null or an empty list and nothing errors. I'm switching these comparisons to the shared ClaimTypes class through GitlabGroupClaim, ProgramTypeClaim and SalesforceAccountNumber. That class already provides GivenName to the principal extensions, which is why those call System.Security.Claims.ClaimTypes by its full name when they need the framework's constants. In this file, I need to check that an unqualified ClaimTypes resolves to our class and not the framework one.

Behaviour must not change. The constants need to hold exactly the strings they replace, and first-match, null-on-missing and skip-unparseable all stay as they are. The sibling files get the same treatment. "custom:title" in GetTitle is still a literal and may deserve its own constant later. A test should build claim lists with each literal type string and check that all three methods still find the claims. One case should use several program claims where one does not parse, to confirm that value is skipped.